The button and tooltip helpers live in namespaces named Controls2 and TextCatalog2. The trailing "2" makes them look like leftover copies, and it hides what each one holds. We want every caller to use clearer names. ArrowButton should come from a namespace simply called Controls. ToolTipStrings should come from one named for tooltips. Nothing else should change: the same icons, sizes, brushes, handlers, grid cells, visibility and tooltip text. This matters because the code gets easier to read and search, and because new code stops picking up the confusing names.

In this board file the toolbar is built from about fifteen ArrowButton instances. Each one is named through the Controls2 namespace: first, previous, grid and layers toggles, zoom-in, fit, last, next, rewind, fast-forward, step, alternate step, replay and zoom-reset. The file also imports TextCatalog2 so that ToolTipStrings.GetMessage resolves. All of that works today. The only problem is that the namespace names are opaque, and the project is moving to Controls for the button types and ToolTips for the tooltip strings.

The cause is purely naming. The types themselves are probably being moved or renamed elsewhere. After that, every reference to the old namespaces stops compiling. So the job in this file is mechanical. I swap the TextCatalog2 import for ToolTips and rewrite each Controls2.ArrowButton and Controls2.ArrowButton.ToolIcon qualifier as Controls.

I keep the fully qualified Controls.ArrowButton form rather than adding a using directive and shortening to ArrowButton. That keeps the edit a one-token substitution per site and keeps the text easy to review. It also avoids a possible ambiguity: the file already aliases Items to App.Visuals and imports several other namespaces, any of which might expose a similarly named type. Another file on the same move does add a using for Controls, but it still qualifies at construction. I follow that mixed style only where it already exists.

One edge case deserves a look. This file sits in namespace App.Board, so a bare Controls qualifier is resolved through the enclosing namespaces before the global one. I should check that nothing like App.Board.Controls or App.Controls exists. If it does, Controls.ArrowButton would bind to the wrong place or fail, and I would need global::Controls. The same check applies to ToolTips: it must not clash with a property or member named ToolTips on the containing class.

Everything besides the names has to stay identical. That means the sizes, the brushes, and whether the ItemKind colours or this.borderBrush, buttonBrush and hoverBrush are used. It means zoom-in and fit react on MouseLeftButtonDown while the navigation buttons use MouseLeftButtonUp. The shared cells must hold: fit with zoom-in at (2, 1), last with next at (3, 1), rewind with fast-forward at (4, 1), and step, alternate step and replay at (5, 1). The initial Hidden states and isRunning = false must also stay as they are.

Outside this file, every use of Controls2 or TextCatalog2 needs the same rewrite. That covers the toolbar in the other App.Board file, the tool buttons in App.Tree, and the tooltip assignments in ScheduleSettings. A project-wide search for both old names should come back empty afterwards. XAML namespace mappings and any reflection or resource lookups keyed on the old names still need checking too. The Strings2.TextCatalog references are a separate namespace and stay as they are.

For testing, a clean build is the main guard. Beyond that, a UI or smoke test should build this toolbar and confirm a few things. Each button resolves its tooltip key to the same text as before. The buttons that should start hidden do: last, fit, step and replay. Rewind should also be hidden once both speed buttons exist, per the comment, though that line is not in the visible range. Clicking each button still reaches its handler.